The table user controls leak GDI resources. Every time a cell is drawn, the TableDraw handlers create a new Courier font, and in some controls a new coloured brush. None of these objects are disposed. The dialogs opened from these controls are not disposed after they close either. In a long session with frequent redraws, handle counts keep climbing, and the application can degrade or fail. Drawing and dialog use should stop accumulating unreleased resources, and nothing visible should change.

In TableExposureUC, the tbExposure draw handler calls setCellFormat with a freshly constructed Font on every cell. "Fix" cells and the other body cells get Courier 10 bold, the header cells (e.Col of -1 or 0, or e.Row of -1) get the same, and the rest get Courier 8 regular. Draw handlers run per cell on each paint, so this allocates continuously, and nothing ever calls Dispose on those fonts. The instrument, trap/RC and composer controls follow the same pattern. The trap/RC tables also create a new SolidBrush from ColorSet.color for column 0. The composer control has a similar per-cell Color.FromArgb(240,240,255) brush for the value column.

I could wrap each font in a using block, but setCellFormat probably keeps the font until the cell is painted, so disposing right after the call is risky. The set of fonts is small and fixed, so I'll make them static readonly fields, shared across instances and never disposed. Brushes get the same treatment: a precomputed array indexed exactly as before, e.Row%12 and 11-e.Row%12. The dialog here (pdialog) and the one in the instrument control are disposed after use, with a plain Dispose call at the end of the block that shows them. In the composer, the old tab pages are collected before tcAllData.Controls.Clear() and disposed afterwards, and the comment about them being "only removed" needs updating. A test should check that repeated redraws keep the GDI handle count flat and that cell colours and fonts stay as they are.